The road cross-section form misbehaves in three ways. It shows the wrong cross-section drawing for the type picked in the combo box. It crashes when a tree node's road data has no section record. Saving repeatedly piles duplicate entries into the road list. All three should work correctly.

In the method that calls LoadSection(index), the drawing path secDwg1 is picked by switching on index, not on comSelType.SelectedIndex. So the preview drawing can disagree with the type the user actually chose, and I want the switch driven by the combo box selection. In the node-selection handler, info.re.types is read directly. A RoadZD without a re object throws a null reference. I treat a missing re the same as type 0: set the combo to index 0 and call LoadSection(1, info.re). That means LoadSection probably needs a look to confirm it tolerates a null second argument.

btnSave_Click appends the RoadZD of each child of treeViewLC's first root node into RoadZDList but never clears the list first. Each save therefore duplicates the list. Clearing it at the start of the handler rebuilds the list from the tree each time. Tests should pin down three things: saving twice yields one entry per node, selecting a node with null re does not throw, and each combo index maps to its matching dwg file.